The reflection and deployment helpers that the VEE host relies on have no tests. These are member browsing, the signature and call strings shown to users, event parameter lookup, the watch-window reads and writes, enum name listing, and copying or removing an assembly in a target folder. Their output is exact text that the host shows or runs, and small regressions go unnoticed. I want tests that fix the current observable behaviour against a small fixture type and enum. That way, changes to naming, filtering, type mapping or up-to-date checks fail loudly.

The test class already builds an AssemblyReflector through NewVee2Net().GetAssemblyReflector() and exercises the resolve-event handler. A lot of reflector surface has no checks yet. QueryAssemblyBrowseInfo returns an ArrayList of ManagedBrowseInfo entries, and each entry carries a MemberKind bit set. QueryMemberString, QueryMemberTypeString, QueryMemberType and AddVariantSupportFunctions turn a member into host-language text. GetMemberTypeName, GetEventParameters and the type-name helpers resolve by name. The watch-window methods work on a native IUnknown pointer. On the utility side, Vee2NetUtils.CopyAssemblyToDirectory and RemoveAssemblyFromDirectory manage deployed copies.

To make assertions readable I need a fixture. It is probably a nested BuildFixtures.Gauge with a constructor taking an int, a Set method with a bool and two ref parameters, and a static Twice. It also needs a read/write Level, a read-only Label, a Broken property that throws, a Changed EventHandler, a Scale double field, a Max const and a Color property. A Shade enum goes with it, with Red and Green, and Green has the value 5. If those types are missing, I add them alongside the existing fixtures. Handle and Unk helpers also have to exist to turn a Type and an object into the pointers the reflector expects. That still needs a look.

Kinds are flags, so one small Browse helper matches by name and by a mask test, (MemberKind & kind) == kind. It does not compare for equality. A property with a getter and setter then matches Get|Set, and a static method matches Method|Static. For Label I do assert exact equality with Get, which pins down that a read-only property gets no Set bit. Accessor methods such as get_Level must not show up as separate methods. A zero handle must yield null.

For the string output I pin exact text, because the host pastes it verbatim. The constructor renders as a CreateInstance call naming the assembly and type. The Set signature shows ByRef parameters, Int32 and Text names, and a fully qualified System.Boolean. The call form drops types and ends in a semicolon. Properties and fields render as "Name As Type". The bool parameter gets an asVariantBool conversion line. The enum member renders as "Green = 5". QueryEventParameters writes a flag byte through a pointer, so I allocate one byte set to 1 and check that it comes back 0 for an EventHandler, which has a void return. I free the byte afterwards. Name lookups are probably case-insensitive, given "twice" and "buildfixtures.GAUGE", and asking for Scale as a property returns null. IsDataTypeSupportedByVEE accepts float and rejects decimal, and the element-type variant follows arrays.

The watch window returns a read-only Root first. The test checks that a read-only property is flagged, that a throwing getter yields "Error: can not obtain value", and that fields carry IsField and their CLR type. An enum object yields a single item. SetValueToDotNetObject returns a code: 1 for the int property, 5 for enum targets, 4 for the double field and -1 for an unknown name. A null member name on a boxed enum sets the box itself. That is why the test asserts against the same boxed object and not a fresh enum value. Values read back with "." as the decimal separator, an empty name falls back to ToString, and an unknown name gives null. GetEnumNames works on the enum object or an enum-typed property, and returns null for Level.

For copying, the up-to-date check is the subtle part. The test writes different content, then forces equal timestamps on source and copy, and the old content must survive. After the source is rewritten and its time changes, the copy must update. A missing source returns false. Removal deletes the copy but leaves the source. I use a unique temp folder and delete it at the end.